In the rate interpolation code, the variable holding the distance between the two neighbouring points is named `min`. It is not a minimum, so readers misread the calculation. It should get a name that says what it holds, and the results must stay exactly the same.

The interpolation takes the rates at the neighbouring points `Before` and `After` and computes `After - Before`. It stores that value in a local called `min`. The only use is as the divisor when `Factor` is computed from `(interval - Before)`. That value is the width of the interval between the neighbours, not a minimum of anything, and the misleading name hides the plain linear interpolation formula. I'm renaming it to `span`, which says exactly what it is. I could have inlined the subtraction into the divisor. I'd rather keep a named local, because the comment about the -1 lookup sentinel and extrapolation toward 0 refers to these neighbours, and the name helps that comment read cleanly.

Nothing else in the method changes. The branch that keeps the last known rate when there is no neighbour above stays as it is. So does the extrapolation behaviour when `Before` is -1. Because this is a pure local rename, callers are unaffected. Existing interpolation tests should pass unchanged. A useful test pins a midpoint value, an exact hit on a neighbour, and the no-lower-neighbour extrapolation toward 0.